In the showroom setup, the local that holds the PlayerPrefs key for the endless-mode play count is named as if it held a score, which misleads anyone reading it. Rename it so the name says what it stores, without changing behaviour.

Right now the setup code in BigShowroomHandler builds a key from VehicleList.Instance.getPrefsPrefix() plus "_timesPlayedEndless" and stores it in a local called scoreKey. It then reads timesPlayed from PlayerPrefs with that key. The value is a play counter, not a score. A reader who sees scoreKey could think a score is being loaded, or could reuse the name for a real score key later on. The key string and the lookup are correct. Only the name is wrong, so I'm renaming the local to timesPlayedKey and leaving the string untouched.

The key string has to stay exactly as it is. If it changed, players would lose their saved count. The variable is local, so the rename only affects its declaration and the one GetInt call. No other files should be touched. The next line builds "unlockedLevelCount" with no underscore, unlike "_timesPlayedEndless". I'm leaving it as is because changing it would change which saved value gets read. There is no behaviour to test. A quick check that timesPlayed still loads the previously saved value under the same prefix would confirm that.